Several layout paths in Ins_InsData misbehave. Custom layouts in instruction files that wrap them in a CustomLayouts element are silently ignored. Filling empty slots with callout steps can run past the end of the callout list. The serialized-step search can put a skipped callout step into a slot anyway. Attaching items can copy the leading slots from the wrong page. Spilling items onto later pages crashes when the scan never reached a page with a different step. I want these cases to load and lay out correctly, without crashes or misplaced steps.

On load, the root node is asked only for direct CustomLayout children, so files that group them under a CustomLayouts wrapper load with no custom layouts at all. The simplest fix is a single XPath union that matches both direct CustomLayout children and CustomLayouts/CustomLayout. Both forms then flow into the same Ins_CustomLayoutData construction loop, and the existing flat format keeps working.

In the callout fill step, the outer check makes sure calloutStepList is non-empty only once, before the loop over stepNumPerItem slots. The body probably takes steps from that list as it fills empty slots, so a page with more empty slots than remaining callout steps runs out partway through. I'll add the count check to the loop condition so it stops as soon as the list is empty. That is less invasive than checking again inside each branch. In the serialized-step search, serializedItemData is assigned before the IsStepInCallOut test. So when every remaining step is a callout step, the variable still holds the last skipped one, and it gets added to the slot. The existing comment even describes this. I'll look the step up into a local candidate and assign serializedItemData only after the callout test passes. That way null really means no non-callout step remained, and the comment needs rewording to match.

When building attachingSlotList, the leading range up to slotIndex is taken from pageData.SlotDataList. The slots that belong in front are the ones on the page at pageIndex, and pageData is probably not that page at this point. Indexing m_pageDataList[pageIndex] directly removes the doubt. Later in the same area, the while loop that places leftover items dereferences firstDifferentStepPage.GetNumSlotsOfTemplate. The comment admits that the variable is set only when the scan reached such a page, so otherwise it throws. Falling back to firstPageData's template is a sensible default, and I'll say so in the comment.

Tests should cover several cases. A document with CustomLayouts-wrapped layouts should load them all, and mixed flat and wrapped input should also work. A page with more empty slots than callout steps should not throw. A run where only callout steps remain should leave the slot without a callout item. Attaching at a slotIndex on a page other than the one pageData refers to should keep that page's leading slots. Overflow with no differing page should use the first page's slot count.